In the project-file loading routine, the buffer that collects the grid-line ("通り芯") section has an unclear name, `coliner`, while the method it feeds is `LoadBaseLine`. Anyone reading or extending the loader has to work out what the buffer holds. Give it a name that matches the base-line concept so the section-to-loader mapping reads at a glance. Loading behaviour must not change.

The loader reads the file line by line. It tracks the current section title and appends each line under a known title, plus "\r\n", to one StringBuilder per section. Lines under "物件情報" go to `job` and lines under "通り芯" go to `coliner`; there are other buffers for the outline, walls and columns. After reading, any buffer longer than 3 characters has its trailing "\r\n" cut off and is passed to its loader. For the grid section that loader is `LoadBaseLine`. The name `coliner` is unclear and fits neither the section title nor the loader, so the mapping is harder to follow than it should be.

This is a pure rename of a local variable to `baseLine`, matching `LoadBaseLine`. The variable appears in three places: its declaration, the append in the title dispatch, and the length check with the Substring call that feeds `LoadBaseLine`. All three must change together, or the code will not compile. I am not renaming the other short names such as `scol` in the same pass, to keep the change focused. No logic changes: the same length threshold and the same trim apply. A load test with a file containing a "通り芯" section should still give the same grid lines, and that is all a test needs to confirm.